The background update check in this user control is harder to read and debug than it should be. The lookup logic sits inside an extra delegate that is created and then run immediately, which adds nesting and an extra frame for no benefit. Please flatten it so the check reads directly. Behaviour must stay the same: ignored versions stay silent, and newer online versions still show the update button.

Inside the background lambda, the code builds a new Action from an anonymous delegate and invokes it on the spot. That delegate fetches VersionOnline, VersionLocal and the ignored version from GetVersionIginore. If the ignored version equals a non-empty online version, it does nothing. Otherwise, if the online and local versions differ case-insensitively and the online one is non-empty, it asks VersionHelper.CompareVersion and calls UpdateBtnShow when that returns true. The wrapper runs synchronously on the same thread, so it adds nothing. It only costs an indentation level and an extra frame in stack traces. I'll move the body straight into the outer lambda and keep the statements and comments as they are.

The one semantic point is the early return when CompareVersion is false. Before, it exits only the inner delegate. Afterwards, it exits the outer lambda. Nothing follows the check in that lambda, so the effect is identical. Exceptions from the lookups also propagate the same way, because the invocation was synchronous. Nothing else in the file needs to change. A test, probably with the version sources stubbed, should pin down three cases: an ignored online version shows no button, an online version newer than the local one shows it, and an equal or older online version does not.